Each level's hint board has a Close button wired up in its prefab. Tapping it should remove the whole board, not just the button, so the player can get back to the level. Today nothing confirms this works, and a broken wiring would leave the board covering the level.

The Close button is a child of the board, and its click handler is a persistent listener saved in the prefab. It is not a listener added at runtime. So the handler has to be a public, parameterless method on the board's own LevelTip component, one the inspector can pick. That method must destroy the LevelTip's GameObject, meaning the board itself. If it destroyed the button's GameObject instead, the button would vanish but the board would stay. I'd rather point the button at LevelTip.DestroyThis than at a generic helper sitting on the button. A helper on the button would only know about its own object, and it would need extra setup in every prefab to find its parent.

The test should copy the prefab setup exactly. It builds a "Board" with Image and LevelTip, and adds a child "Close" button. The button's onClick gets a persistent listener to tip.DestroyThis, not a plain AddListener, so it goes through the same path a prefab uses. Then it taps "Close" and asserts that "Board" no longer exists. Unity's Destroy is deferred, so this probably relies on Tap moving the game forward a frame before the check. I still need to confirm that.